The Prévio RTF round-trip test closes its window before reopening the saved file. So it never checks that opening an RTF file through the Open button, with the caret in the text, loads the file into the same Prévio. It should, so that this in-place behaviour is actually covered.

Today the test saves the compressed RTF through salvarComprimindo_Click and calls f.Close(). It then runs openFilterIndexInPrevio with filter index 2 and takes the last mPrevio among the MDI children. That only proves the file opens in some Prévio, possibly a new one. It says nothing about what happens when the caret sits in an existing document's text.

I'll keep f open instead. I'll clear its content by setting rtfDoc.Rtf to Nothing, so that any text seen later must come from the file, and set f.ActiveControl to rtfDoc before opening. Then I'll switch from Last() to Single(). That way the test fails if a second Prévio appears, and the text and font-style assertions confirm that the document loaded in place. The other test files move to shared helpers such as novaPasta and responder. Since DocsTests.novaPasta is removed, the unqualified novaPasta call here probably resolves to that shared helper, which still needs a check.